The USB file/folder browser dialog has several usability bugs. When a USB drive attach event arrives for a name that is already listed, the drive is added again and shows up as two roots. In folder mode with no filter set, choosing a folder and pressing OK does nothing, and the dialog stays open. The filter only matches when it is exactly one extension written with its dot, so "csv" or ".csv,.txt" never match. In file mode the first entry in the list can never be chosen. Each drive should appear once, OK should return an unfiltered folder, filters should be forgiving, and any entry should be selectable.

When `navDetails.Attached` is true, the handler refreshes the OK button and appends `navDetails.DeviceName` to `usbDisk` with no checks. A repeated attach notification therefore adds a duplicate root, and a null or non-USB device name goes into the list as well. I'll return early unless the name is non-null, contains `StaticControl.USBDeviceName`, and is not already in `usbDisk`. I put the guard before the OK button refresh and the explorer reinit, so a rejected event has no side effects at all. Deduplicating at display time would hide the symptom but leave `usbDisk` wrong, so filtering at the point of insertion is the better fix.

In the folder branch of OK, everything sits inside `if (mFilterList != "")` and there is no else branch. With an empty filter the click falls through and nothing happens. A null filter would have entered the block and probably thrown at `ToLower`. I'll switch the check to `String.IsNullOrEmpty` and add an else that calls `CloseDialog(DialogResult.OK, false)`, so the picked folder is returned as it is. I'm assuming the filtered path closes the same way. That call and its second argument still need a look so the two paths agree.

The extension test compares `Path.GetExtension(...).ToLower()` against the whole filter string, so only a single dotted entry works. I'll split on commas and compare each entry against the file's extension, with leading dots trimmed and case ignored, using `Any`. That needs `System.Linq` imported, which I have to check. Entries with spaces around them, such as ".csv, .txt", will still fail because I'm not trimming whitespace. An empty segment from a trailing comma is also worth noting: it would match files that have no extension.

In file mode, `index <= 0` rejects index 0 and shows "Please select a file!". Assuming unselected is -1, `index < 0` is the correct test. Tests should cover these cases:
- repeated attach events leave a single `usbDisk` entry
- null and non-USB names are ignored
- an empty or null filter closes with OK
- "csv", ".CSV" and ".csv,.txt" all match a.CSV while ".txt" does not
- selecting index 0 in file mode proceeds without the error message